On the Assured analysis page, the investigation cards in the findings list can go to the wrong investigation. When the list changes and a card is reused for a different investigation, the card displays the new investigation. Its "Go To Investigation" button still navigates to the investigation the card was first created with. Users land on an investigation other than the one they clicked. Every action on a card should act on the investigation the card currently shows, however often the list shifts.

InvestigationCard hands Model and CssClass to its view model once, in OnInitialized, through ViewModel.Init. The existing comment says this outright: later parameter changes do not update the view model's investigation. The parent findings list probably renders the cards without an @key. When the list shifts, Blazor reuses a card component and gives it a new Model parameter. The markup presumably renders from Model, so the card shows the new investigation. The buttons go through ViewModel.Investigation, which still holds the old one.

One fix would be to add an @key in the parent so each card is rebuilt per investigation. That depends on every caller remembering to do it, and it throws away component state. I prefer to make the card correct by itself. I'll override OnParametersSet and assign ViewModel.Investigation from Model there. That runs on the first render and on every later parameter update. Init stays in OnInitialized for CssClass and the one-time setup, and I'll correct its comment so it no longer claims updates are ignored. CssClass changes still are not passed on after the first render. That is a separate concern I'm not touching now. I should check whether anything else in the view model caches data derived from the investigation at Init time, since that would still go stale.

The test renders the card with one investigation, then re-renders it with a different Model, the shifted one. It clicks "Go To Investigation" and asserts that the NavigationManager URI ends with assured-lite-discover-and-analyse/ followed by the shifted investigation's id. The test needs the Investigation model namespace, NavigationManager from Microsoft.AspNetCore.Components, and an alias for the card type.